The player test checks slider, fast-forward, fast-backward and back-to-start seeks while the media is playing. Because playback keeps advancing, it has to accept wide time windows, so a seek that lands slightly wrong still passes. The seek checks should be exact and reliable.

Right now the test pauses, resumes with mediaplay.png, and only then runs the seeks. The slider-to-20 check accepts 20 to 23, fast forward 30 to 34, fast backward 20 to 25, and back to start 0 to 2. Those windows exist only because the clock keeps running between the action and the reading. They are loose enough to hide an off-by-a-few-seconds seek. They also depend on timing, so a slow machine could push a reading out of range.

The simplest fix is to do the four seeks while still paused, right after asserting Playing is false and mediaplay.png is shown. While paused, the page probably polls no time, so an old reading cannot arrive after a seek and overwrite it. That lets me narrow the expectations to 20–20.5, 30–30.5, 20–20.5 and exactly 0, and I'll note that reasoning in a comment. Play resumes afterwards, and the existing "wait 3" and fast-backward checks still cover behaviour during playback.